When the engine host starts the game for the main menu tests, the shop is missing. The mall, skill mall and diamond buttons need the shop managers, so those screens cannot open in tests. The host should keep the shop alive across scenes, like the other managers.

CreateManagers in the host builds the objects that survive scene loads: the ConnectMgr object with NetworkManager, the resource managers, and the ItemMgr object, which it marks DontDestroyOnLoad and calls Init on. It creates nothing for the shop. The new main menu test clicks ver/btnMall, ver/btnSkillMall and btnDiamond and expects selectPan1, selectPan3 and selectPan4 to appear. Those panels probably look up OpenIABHandler and MallManager, which the real game likely creates in a startup scene that the host never loads.

I will create one persistent GameObject named "OpenIABHandler" that carries both OpenIABHandler and MallManager, matching the pattern already used here. I will not call an Init on it, because I assume both components set themselves up in Awake or Start. I still need to check that, and that neither one needs a store connection the host cannot give. I will also update the comment above CreateManagers to list the shop. The test pins the behaviour: each of those buttons must open its selectPan screen.